A double click is missed whenever something else checks the mouse button in the same frame before the double-click query runs. For example, a primary-button check done earlier in the frame makes GetMouseDoubleButtonDown return false for a genuine second click. Double-click detection should not depend on which callers query input first in a frame. A quick second click should register once, and a quick third click should not.

Right now GetMouseButtonDown writes doubleClickTime and doubleClickFrame every time it sees a press. GetMouseDoubleButtonDown measures from those two fields and needs a positive delta on a later frame. If another caller, probably GetPrimaryButtonDown through GetMouseButtonDown, sees the press first in a frame, the stored time and frame become the current ones. The delta is then zero, the frame check fails, and the real second click counts as the start of a new pair.

I don't want to drop the frame check or loosen the delta test, because the same-frame case would then be ambiguous. Instead I'll record a click at most once per frame, guarded by doubleClickFrame < Time.frameCount. Before overwriting the stored time, I'll keep the one before it in a new previousClickTime field. GetMouseDoubleButtonDown then compares against previousClickTime. If this frame's click has not been recorded yet, it first copies doubleClickTime into previousClickTime itself, so the result is the same whether or not GetMouseButtonDown already ran. The explicit frame comparison in the delta test is no longer needed.

When a double click is detected, I still clear doubleClickTime. I also set doubleClickFrame to the current frame, so no later query in that frame records the click again. The next click then sees a previous time of zero and does not pair, which keeps a third quick click from counting. The doc comment needs rewording to match. The test should wait a few frames, then click three times with GetPrimaryButtonDown queried first each frame, and expect false, true, false. Click needs an optional earlier-query argument to do that.